Each test class boots the game to the main menu and starts a tutorial-free run with its own private copy of the steps. The copies have drifted. Only the settings tests check that the menu was really reached, and frame counts and waits differ from class to class. I want one shared way to reach the menu and one to start a plain run, used by every test class, so a change to the menu flow is fixed once. The settings round-trip test should also expect the high score and distance as whole numbers with the fraction dropped.

Right now SettingsTests has a private AtMenu that builds a GameSession (or takes a restarted one), runs 600 frames and asserts that GalvoTix is in States.MainMenu. ObjectivesTests has its own AtMenu with the same 600 frames but no state check. RunTests has StartPlainRun, ObjectivesTests has StartRunWithoutTutorial, and TheEndTests inlines the same sequence. Each of them taps Settings, turns the tutorial off, goes back, taps Play Button and then Play Icon. The frame counts between taps differ: 30 or 60 after opening Settings, 5, 10 or 30 after the tutorial toggle, and 2, 30 or 200 after Play Icon. TheEndTests also has its own FramesUntil that steps ten frames at a time and asserts on the result.

The need is duplication that has already drifted. A test that reaches the menu through the ObjectivesTests copy can go on in the wrong state without noticing. A tweak to the menu layout or to the tutorial toggle would have to be repeated in three places. The natural home for these steps is GameSession, which every test already holds and restarts. So I am moving reaching the menu, starting a run and waiting for a condition onto GameSession. AtMenu takes an optional existing session, so game.Restart() can be passed straight in. I am not putting a shared static helper class in the test project, because the session is the object the helpers act on.

The frame count after Play Icon really does differ by caller. RunTests wants control almost at once and used 2 frames. ObjectivesTests let 200 frames pass before measuring. TheEndTests used 30. So the shared run starter takes that count as an argument, StartRun(2) and StartRun(200), with a default that TheEndTests relies on. I still need to choose the default and check that it works for StartLongRun. StartLongRun keeps its own assertion that the initial tutorial is off, and it now expects the session to be at the menu already, so its callers switch to GameSession.AtMenu. RunTests' combo test drops its explicit Frames(600) for the same reason. The shared FramesUntil should return a bool and take the step size rather than assert. That way TheEndTests wraps it in Assert.True and gets a clearer failure point. The shared AtMenu should keep the MainMenu assertion that only the SettingsTests copy had. This quietly tightens the ObjectivesTests callers, which is what I want.

In SettingsTests every AtMenu() call, including the ones after Restart, becomes GameSession.AtMenu, and the local helper goes. The restart path matters. AtMenu must accept the session that Restart returns and must not build a fresh one, or saved state would not carry over.

While touching the stats test I am fixing its expectation. It sets HighDistance to 415.6f, saves through the quit dialog and restarts. The high score and distance are stored as integers, so the fraction is dropped and not rounded. After the restart the stats panel should read 1234 (formatted with N0) and 415, not 1235 and 416. I am noting that in a comment next to the assertion.

The tests should pin down three things. Reaching the menu via a restarted session still restores language, volumes and stats. Every run-starting test actually lands in Playing without the tutorial. TheEnd's level waits still fail loudly when the level count is not reached within the frame budget.